Boulders that fall onto the ground often make no impact sound, and some drop hard without any sound at all. The sound should play when a boulder hits something at or above the configured minimum impact speed, while slow touches stay silent.

Right now OnCollisionEnter2D compares rigidbody2D.velocity against minImpactSpeed. By the time that message arrives, the physics step has already resolved the contact, so much of the velocity along the normal is gone. A boulder falling straight onto the floor can read as nearly stopped and get filtered out. Lowering minImpactSpeed won't fix that: it would let slow scrapes through and still leave the check tied to a post-contact value. Reading the collision's relative velocity is another option, but I prefer the body's own speed from before the hit. So I'll store rigidbody2D.velocity in FixedUpdate and check that stored value on collision. It is the speed from the previous physics step, before this contact cancelled part of it.

The enabled check has to stay, because collision messages still reach disabled components. A test should cover three cases. A boulder dropped from a height onto a floor posts exactly one impact. A boulder resting just above the floor that touches down slowly posts none. A boulder inside a BoulderSoundDisabler with zero delay posts none.